The code that restores wizard state from stored attributes is cluttered with casts on null arguments and on a conditional's null branch. Code-style analysis probably flags these as redundant. Please tidy this loading code so it reads cleanly, keeping exactly the values it loads today.

The loader reads InstanceNr, Score, IsRemoved, RemoveReason, IsCombinedReflector, SlideName and SlideDye through `st.GetAttributeValue`. Where the default is null, it is written as `(string)null`. Score is set with a conditional whose null branch is cast to `(double?)`. If the project compiles as C# 9 or later, the conditional can take its type from the nullable `Score` it is assigned to, so that cast is noise. The string casts are redundant as long as a bare null still selects the same overload. I will drop all of these casts and change nothing else.

The risk lies in overload resolution. `GetAttributeValue` is clearly overloaded, since it takes int, double, bool and string defaults here. I still need to check that no other overload takes a reference or nullable type that would make a bare null ambiguous or bind to something else. I also need to check that a generic form cannot capture the call. A test or a clean build should confirm that missing RemoveReason, SlideName and SlideDye still load as null, and that a missing Score still becomes null instead of NaN.